The resume-downloader code in Addon.Common is hard to follow because its closure classes carry meaningless names such as awo, awp, awt and atw. The classes are the step that writes a full download, the step that clears the request's base directory before that write, the step that chooses between a resumed and a full request, and the step that starts the attempt. Comments elsewhere refer to the classes by these opaque names, so readers cannot tell what runs when. Each class should have a name that says what it does. Behaviour must stay exactly the same.

In this file, two nested closure classes inside UtilitiesV1 handle the full-download path. The first is awo. Its summary says it records the etag, writes the body, then verifies the file and logs completion. The second is the partial class awp. Its Invoke lives in another file: it calls tryDeleteBaseDir for the request Guid and uses the either builder's Bind to chain into awo. A failed delete therefore short-circuits, and nothing gets written. The 200 branch of the status switch runs awp through Utilities.either.Run. Neither name says any of this, and the comments that mention them ("awo never runs", "short-circuits before atw") are hard to read without opening each class.

The cause is naming alone, so the fix is a rename. I will rename awo to FullDownloadWriter, because it writes the full body. I will rename awp to FullDownloadRestarter, because it clears the base directory and starts the full download over. I considered merging the two classes or reworking the Bind chain into something more direct. That would change control flow in a sensitive path: the delete must gate the write. A rename keeps every field, constructor signature and Invoke body as they are, so behaviour cannot change. Field names like _arg6 stay unclear, but renaming them is outside this task.

Because awp is partial, its other declaration must be renamed in step, or the compiler will treat the two halves as separate classes. The same goes for every construction site. The Bind inside the restarter's Invoke constructs UtilitiesV1.awo, and the 200 case constructs UtilitiesV1.awp. In the same pass I will rename awt to RequestTypeChooser and atw to StartDownloadAttempt. For each, I will update its constructor, the call sites in ResumeIfDownloadAllowed and the range-step closure, and the comments that name them. Other places probably reference these classes too, so I will search the whole project for every bare occurrence of the old names, including comments and doc summaries.

These classes are marked Serializable, so their type names could in principle appear in serialized data. They are short-lived closures inside the either workflow, so persisting them seems unlikely, but I will check that nothing stores them. The names are internal, so code outside the assembly cannot be affected unless InternalsVisibleTo exposes them, which I should also check.

For tests, the build itself catches most mistakes: a missed partial half or a missed call site fails to compile. Behaviour tests should cover three things. A 200 response still deletes the base directory and then writes and verifies the body. A failed delete still returns the failure choice without writing. A 206 response still takes the resume branch, using the cached length and entity tag.